When the receiver writes its receive_*.daltevo notification next to the request XML, the watcher handler fires more than once for a single notification. The follow-up processing then runs repeatedly. Each notification should be handled exactly once, at the moment the file is created.

StartFileSystemWatcher puts a FileSystemWatcher on the directory of FqXmlRequestFile, filtered to receive_*.daltevo. It subscribes the same handler to both Created and Changed. When a notification file is created and then written, Created fires, and Changed can follow one or more times. So the handler runs several times for one file. I'll drop the Changed subscription and keep Created only. I'm not adding de-duplication inside the handler, such as tracking seen file names or debouncing, because the double call comes only from the subscription. The doc comment should say the handler runs once per notification, on creation.

The trade-off is that with Created alone the handler may run while the receiver is still writing. Callers that read the file probably need to cope with a partially written file, and I should check them. In the FV tests, ComputingCentre.StepDelay goes from 0 to 100, probably to give the steps time to settle now that events come only on creation. A test should confirm one handler call per notification file.